The test seeds write game object ids as bare numbers. The Kosmon dialog test uses object 1 for Kosmon, and another test uses 3128 for the LockableBox chest. A reader can't tell which actor a number stands for, and a literal can drift from the real id without anyone noticing. The seeds should refer to actors by name through the project's actor ids, so the tests stay readable and keep matching the game's actual objects.

In the Kosmon test setup, the story template's states get an entry with object 1 and id "kosmon", plus a prefab "kosmon" that the dialog waits for. The comment has to explain that object 1 is Kosmon. That link exists only in the comment. If Kosmon's id ever differs from 1, the state ends up on the wrong object and the dialog may wait forever for a prefab. The chest test elsewhere has the same problem with 3128.

I'll cast the ActorId enum member to int, as in (int)ActorId.Kosmon. The JSON nodes need an integer, and the enum is where the id is defined, so the test can't go stale. A local constant would only copy the number again. I'll also reword the comment so it no longer says "object 1". I should check that ActorId.Kosmon really equals the id the seed's game object carries, because otherwise the state attaches to nothing. The dialog and waves objects keep their test-local ids. The test's behaviour shouldn't change, so the existing assertions cover it.